Several test classes each carry their own private copy of a "second person" in the room: a raw socket client that logs in, records what the room server sends, and creates or joins tables. The copies have drifted apart in how they connect, wait and look up replies. The table-owner copy takes "the last create-table reply" as its own table, which breaks once others also create tables. Logging in and going to the tables screen are repeated by hand too. I want one shared, reliable way to bring another person into the room, used by these tests.

Right now the table-owner tests define a nested Person class. Its constructor adds an account with a points balance, opens a SocketConnection to play.Server.TcpPort, sends SEND_NICKNAME on connect, decrypts every incoming message into a ConcurrentQueue, and waits for GET_INIT_PARAMETER. It offers Send, Saw, Got (the body of the last message with a code) and CreateTable, which sends SEND_CREATE_TABLE_REQUEST and parses the "id" out of the last reply with that code. Next to it sit Enter, which creates an account and logs in with "secret1", and GoToTables, which calls MainMenu.GoRoomSelection and waits for IsPlayerInRoom. The leave tests have their own Raw class and the tables tests their own Other class, each a near copy with small differences in how they wait.

The real defect is in CreateTable. The create-table reply is probably broadcast to everyone in the room, so "the last message with that code" can be someone else's table. In the invite test carol creates a table, then bob, dave and alice arrive; any test where two people create tables could read the wrong id. A second weak spot is that the constructor only waits for the server's init message; if the game is already in the room, it may not yet know the newcomer's profile when the test goes on.

I'll move the client into one shared RoomPerson used by all three test classes. Its CreateTable will scan the received messages for create-table replies, parse each as JSON and pick the one whose "host" equals the person's name, so it returns their own table regardless of order. Its constructor will wait for GET_INIT_PARAMETER and, when GameManager.Instance reports the player in the room, also for Constants.GetProfileByUsername to find the newcomer. GameManager.Instance can be null before the game reaches the room, so the check compares against true through a null-conditional instead of dereferencing. Options and firstRound become parameters with the old defaults, and CreateTable no longer needs play passed in since the person keeps it. A Has(code) check replaces the Got(...) != null pattern.

Accounts stay where they are: the shared class does not create one, since the leave tests' bob never had one. So in this file Person becomes a small static factory that adds the account with its points and returns a new RoomPerson; call sites change from new Person(...) to Person(...) and keep their using declarations, as it is still disposable. Enter and GoToTables go away in favour of play.Login(user) and play.GoToTables(), which Play needs to provide, with Login creating the account under a default password. CreateAsAlice and BobSitsAtAlicesTable switch to those calls; the carol invite test uses firstRound: "1" and Has(Cmd.GET_START_GAME).

The other classes follow the same path: LeaveTests drops Raw, uses RoomPerson for bob and replaces its string-prefix Has with Saw(code, body); TablesTests drops Other and its inline login. Those edits touch helpers that others may reuse, so the other callers of Login still need a look to make sure the new default fits them.

The existing tests should keep passing unchanged in meaning: invite, decline, kick, join requests and settings echoes. What I most want them to pin down is that CreateTable hands back the caller's own table id when another person's table was announced to them first, as in the carol-then-others invite scenario, and that a person created while the game is already in the room is visible to the game before the test acts on them.